A factory settings database that contains printer settings but no Session rows should still have its settings merged into the store when it is opened. Right now this case is not covered by a test. It matters because factory databases shipped to users may hold settings without any session.

The test class already has helpers such as OpenStore, AddSession and UseFolder. A user database in folder "a" ends up with a session and printer settings. The case I want to pin down is a factory database, placed at Global.DefaultDatabaseBelmeto under folder "b", whose Session table is empty while its settings rows are still there. The merge logic likely keys off sessions, so settings could be skipped when no session exists. I can't confirm that without reading the store code.

The cheapest way to build that state is to copy the real user database and clear its Session table. I open it with raw SQLite and foreign keys turned off, so the settings rows that refer to the session are not cascaded away. Then I reopen the store and assert that exactly one PrinterSettings comes back from the factory store's GetAllFromDb. If merging fails, this test shows it. Any fix to the merge code should then come next.